Several test classes need a real image file of a given size to feed the phone's photo chooser. Each one builds it in its own way with inline SkiaSharp code, or through a private helper in PictureTests. New wallet-creation tests need the same thing. I want one shared way to make such a file, used by every test.

Right now PictureTests has a private static Image(w, h, format, dir, name). It writes a teal-filled SKBitmap, encoded at quality 90, into a fresh "pw-" temp folder or into a given dir, and returns the path. The settings avatar test builds its PNG inline. So does the search test C11, which writes to a GUID-named file in the temp path by a different encoding route. That is three copies with small differences. I am about to write a new-wallet avatar test in WalletStartTests that needs a 40x30 picture too. Copying the helper a fourth time is wrong. Moving it onto the existing Phones helper class next to Fresh and CreateWallet makes it reachable everywhere, and it keeps the dir and name parameters that the hub test depends on.

This file gains a SkiaSharp using. PictureTests drops its copy and calls Phones.Image. The settings and search tests replace their inline code and can drop the SkiaSharp and System.IO usings where those are no longer used. The search test's file now lives in a "pw-" subfolder, not a GUID name in the temp root. That should not matter, because the test only uses the returned path, probably. The existing size assertions such as "64x48" and "40x30" still pin down that the written file decodes at the requested dimensions.